After the camera scrolls (for example, after swiping the menu), the "rate the app" popup text is not centred in its frame. It only lines up when the camera has not moved. The text should sit inside the frame wherever the camera is. The end-of-game message has the same problem.

Right now the popup handler works out the frame's viewport position with `Camera.main.WorldToViewportPoint(Frame.transform.position)` and puts `msg` there. Only after that does it move `GUIMessage` to the camera's x/y, keeping its own z. `Frame` is probably a child of `GUIMessage`, or moves with it. If so, the viewport point comes from where the frame was before the move. When the camera has panned since the popup was last placed, the text lands off the frame. When it hasn't, the old and new positions match, which is why the bug hides in simple runs. The fix is to re-centre `GUIMessage` first and then convert the frame's position. I could instead work out the frame's final offset by hand, but that copies the transform hierarchy into code and is more fragile than fixing the order.

The `lastLevel` branch in `EndMenuController` uses the same pattern with `cam`, so it needs the same reordering. In the menu test I want to swipe before tapping `PlayButton` so the camera has moved. Then I check that the GUI Text's x position is 0.5 to two decimals, while keeping the existing checks that the popup is active and that StartPopUp and StopPopUp are called.